The "Fill B" button on the Dataset B page of the DatasetCompare test-definition window does nothing when clicked, so a user can't preview dataset B from the window. Clicking it should run query B and fill the B preview grid, limited by B's top filter. It should also set B's row and column counters from the full result and stamp B's last-run box. Connection B should be used when given, otherwise A's, and errors should show in the preview. The window test should check this through a real click on the shown form instead of calling internals.

In the window's setup code, the Dataset A page's fill button is hooked to btnFillLastAlog_Click, but btnFillB gets no Click handler, so pressing it does nothing. The only test of B's fill reaches past the UI: it calls FillSourceB through reflection and checks the returned table (3 rows), the PreviewB data source (2 rows under a top filter of "2") and the counters. That proves the private method works but not that a user can ever start it. I'll wire btnFillB.Click to the same btnFillLastAlog_Click handler rather than write a second one. That handler probably picks the dataset from the selected tab, so in the test I show the form and select DSPageB on tabDatasets before clicking. I still need to confirm how the handler branches.

The test should click the button with PerformClick and read PreviewB's DataSource. It should check that the preview holds 2 rows while txtRowsB reads "3" and txtColumnsB reads "1", and that txtLastRunB is no longer empty. Then it should pin the connection fallback. With ConnA pointed at an unreachable address and no ConnB, the preview should carry an "Error" column. Once ConnB is set, the preview should again hold 2 rows and txtRowsB should read "3", which shows that A's bad connection is ignored.

Showing a real form brings in the Mono side. Mono builds its file dialogs' shared folder list without a lock, so forms built in parallel test classes can collide. I'll put DatasetCompareWindowTests and DatasetCompareRunTests in one xunit collection, "DatasetCompare forms", so only one form exists at a time. That costs some parallelism but is cheaper than locking around every form.